The blob detection methods are hard to read because the local names mislead. In several methods a variable called Select_Tool holds the one-based tool number for the display label, even though the class field of the same name is the zero-based index. Elsewhere the same index appears as Coordinate_I, and a flag named Break records whether any located instance scored out of range. There are also casts that do nothing. I want the names to say what each value means and the clutter gone, with detection results, labels and OK/NG flags exactly as they are now.

The blob routines pick up the current tool index from mDataVariables.Select_Tool, and several of them then declare a local called Select_Tool that holds that index plus one. In the method that places the region relative to the located reference, in Find_Bolb2, and in both Auto_Find_Bolb loops, that local only builds the label passed to Disp_rectangle1N4, such as "Rectangle2" plus the number plus "_Location_2". The real indexing uses i, or Coordinate_I in Find_Bolb2 and Find_Bolb2_Alage. So one name means the zero-based index in one place and the one-based number in another. That is the main thing that makes these methods hard to follow.

I'll rename the label local to toolNumber wherever it is only used for display, and use i for the zero-based index everywhere, so Coordinate_I goes away. Find_Bolb2_Alage is different: there the value i + 1 is used as an array index in the catch block, where both the selected tool and the next one are flagged true. Calling it toolNumber would hide that, so I'll call it nextTool, and the comment there will keep saying that index i+1 must exist in Test_Ok_NG_Array. In the method that checks List_Set_Standard, the local copy of the standard is read only once, so I'll put the array access straight into the comparison with 0.

The flag named Break in the location-driven loop does not break anything. It turns true when an instance passes the location score threshold but its blob score falls outside the limits. After the loop, Test_Ok_NG_Array[i] is set to false only if the flag is still false. The Chinese comment next to it speaks of all scores failing to match, which does not fit the code. The name anyOutOfRange describes what the code actually tracks, and I'll update the English comments that name it. I am not changing the logic itself, only the name, so instances below the location threshold still leave the flag alone.

Some casts also add noise. The location score element is assigned from a (double) conversion one line earlier, so the (double) in the comparison is probably redundant, but I'll check the declared type of P_str_List_Location_Out_Test_Scores first. In the world-plane conversion, the (HTuple) casts on x, y and hv_X2 through hv_Y6 should be no-ops if those temporaries are already declared as HTuple, and the build will show that. Removing these casts must not add any implicit conversion. If any target turns out to be a different type, I'll keep the cast on that line.

Another way would be to rename the class field Select_Tool so it cannot clash with the locals. But that field is probably used by callers and by the UI outside these methods, and the task asks for no behaviour change. Keeping the rename to locals stays inside this file and removes the clash just as well, so nothing else needs to change. I'll search the file for leftover uses of Coordinate_I or the old local name so that no method still mixes the two.

For testing, the labels must be unchanged. For tool index 0 the label should still read "Rectangle21_Location_2". Test_Ok_NG_Array should end with the same values as before for in-range, out-of-range and exception cases, including the catch in Find_Bolb2_Alage that sets both i and i+1. A run over a saved set of images, comparing the OK/NG arrays, scores and world coordinates with the results from before, would show that the change only renames and tidies.